When a grid selection filters a column whose only selected values are nulls, the generated SQL contains an empty `IN ()` list, which is invalid and makes the query fail. Selecting only null cells should produce a working condition that matches rows where that column is null.

Right now `InConditions` builds one condition per selected column. It drops nulls from `c.Values`, removes duplicates, turns each remaining value into a literal with `Literal(v, c.Type)`, and joins them into `Name IN (...)`. If a null was also selected, it wraps this as `(list OR Name IS NULL)`. When every selected value is null, the filtered sequence is empty. Because a null was selected, the result is that empty list inside the OR wrapper, `(Name IN () OR Name IS NULL)`, and databases reject it.

I want to collect the non-null distinct values into a list once and check whether it is empty before building anything. If it is, I return `c.Name IS NULL` on its own. An empty list can only happen when every selected value was null, so that condition is correct. I prefer this to filtering out an empty fragment afterwards, because it keeps the decision inside the lambda. Mixed selections and non-null-only selections keep the same output as before. A test should check an all-null column on its own, and next to other columns joined with AND.